The program-change editor reads and writes its source and target program numbers through the bank-select controls using the names vhw and vhv, which say nothing about what they do. The calls should use readable get/set names so the editor is easy to follow and maintain.

Today LoadFromModel pushes item.SourceProgram and item.TargetProgram into sourceBank and targetBank by calling vhw, and SaveToModel reads them back with vhv. From the way they are used, vhw is the setter and vhv the getter. The bank-select control already exposes GetValue and SetValue, which is what PathSelectionDialog is being moved onto as well. So I switch these four calls to SetValue and GetValue with the same arguments. The channel mask and target-channel lines stay as they are, and so does the comment that load must fill all four controls.

I could use the SelectedBankNumber property instead. I prefer the method pair because it matches the other call sites. Any remaining vhv/vhw callers probably need the same treatment before the old names can go. A test should load an item, save it unchanged, and assert that both program numbers round-trip.